The admin edit pages mark add versus edit with a public field named `flag`, holding 0 for add and 1 for edit. The name says nothing about its meaning, so readers must dig through the logic to learn it. Give it a clear name on every admin edit page, and leave behaviour unchanged.

In the product type edit page, `flag` starts at 0. It becomes 1 when `GetIntFromQueryString("typeID")` returns anything other than -1. On first load, a value of 1 tells the page to fetch the entity, and `GetCheckState` reads it to decide whether a brand checkbox should be ticked. The same pattern repeats across the flash activity, hot keywords, shipping way, payment, tag, nav menu item and both attribute edit pages. I'm renaming the field to `editMode` so its purpose shows at every use. Turning it into a bool or enum would be tidier, but the 0/1 values are probably compared in the markup. Keeping the int type means the only thing that changes is the name.

The field is public, so the .aspx templates probably read `flag` directly. Those templates need the same rename, or they will fail when the page compiles at runtime. The code-behind compiler won't catch that. Comments that mention `flag` should be updated too. To test, load each page with and without its ID parameter. Check that add mode and edit mode render as before, including the brand check state on the product type page.